The comment above the bomb's random end offset says the z offset runs from 1 to 3. Because the call passes integer bounds, the upper bound is excluded, so z is only ever 1 or 2. The comment should state that, so nobody tunes the spread from a wrong range. The local holding the blood display in the hit handler should also get a clearer name, matching the naming tidy-up in the sibling UI scripts. Behaviour must not change.

When the bomb picks its aim point, it sets endPosRan from Random.Range(-endPosRanX, endPosRanX), Random.Range(-endPosRanY, endPosRanY) and Random.Range(1, 3). The first two take field bounds. The z call gets two int literals, so the integer overload runs and its maximum is exclusive. It yields 1 or 2, never 3, and never a fraction. The comment claims "1 to 3", which suggests a continuous range up to 3. I am fixing the comment, not the call. The z spread is presumably tuned already, and switching to float literals would change where bombs land. I leave the ±3 and ±2 wording alone, since those depend on the fields and I am not checking their values here.

In the trigger branch, the local named uiViewBlood only repeats its type name. I rename it to something shorter that says what it holds, and update its single later use, ViewBlood(). The order stays the same: damage is subtracted from BaseState.playerBlood, DDBaseDamage is zeroed, then the view refreshes. Nothing else in the file refers to that local. There is no behaviour to test beyond a compile. At most, a check can confirm that the z component of endPosRan only ever comes out as 1 or 2, which the corrected comment now says.